In the posting loop, the local variable that holds the path where the server's reply is saved is called zipFile. It isn't always a zip. When the configured Accept value does not contain "zip", the file gets an .xml extension. The name misleads anyone reading or changing the code into thinking the output is always an archive. I want the variable to describe what it holds, the reply file, whatever its extension. Nothing about how files are named, written or sent should change.

Right now the code builds an output path in _config.Plo. The path is the input file's base name, plus NewId(), plus either ".zip" or ".xml". The extension depends only on whether _config.Accept, lowercased, contains "zip". The request's contentType plays no part in it. The existing comment already says this. That same path then goes to CreateFile in all three branches: NmiDiscovery, NmiDetail, and the generic DoPost. It is therefore the destination for whatever the server sends back. The name zipFile only fits one of the two outcomes. It sits right next to contentType logic that also mentions zip, so a reader could easily mix up the request archive with the reply file.

I'm renaming it to replyFileName. It is local to this block, so the rename stays in this method. I'll update the declaration, both assignments, and the three CreateFile calls. I could split it into two variables, one per extension, or rename it to something extension-specific, but the value really is one thing: the reply destination. A single name that doesn't mention format is accurate. I'm leaving the branching, the NewId() suffix and the Combine calls alone, so the generated paths stay as they are. This goes along with similar naming cleanups elsewhere: the cosole field becomes console, numberAsString in CheckBool becomes boolAsString, and outputFileStream on the input side of DoNmiDetail and DoNmiDiscovery becomes dataFileStream.

This is a pure rename, so the behaviour to check is that nothing moved. A test should confirm that an Accept value containing "zip" still writes a .zip reply into Plo and any other Accept value writes an .xml reply. It should cover all three resource paths, each writing to that same file.